The arbitrage form frmAlgoCashFutureArbitrage still sits in the old EvtaNo.CYVANIX namespace. It still imports component namespaces under RaldeVia.DrataVex that have moved to the component layer. It needs to live in EvtaNo.BNCSUI alongside the other UI forms and resolve the relocated extended controls and order socket, so the UI project builds consistently.

Right now frmAlgoCashFutureArbitrage declares itself in EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.ExtendedControls, RaldeVia.DrataVex.BNCSOrsSocket and RaldeVia.MiraVex.SpreadAutomation. The UI forms are being consolidated into EvtaNo.BNCSUI. The extended controls and the order socket now live under RaldeVia.BRAVERELComponentLayer, as ExtendedControls and BRAVERELOrsSocket. frmTradesDone, frmMDI and frmNewOrderInstruction are moving the same way. If this form stays behind, its namespace no longer matches its partial designer half, and the old usings point at namespaces that are gone.

So I change the namespace to EvtaNo.BNCSUI. I swap the two DrataVex usings for their BRAVERELComponentLayer equivalents and drop the SpreadAutomation import. The designer partial for this form probably needs the same namespace change, and that still needs a look. So do any fully qualified type names inside the form, like the DateTimePickerEx references in frmAlgoOrderCreater. Nothing in the behaviour should change. The test is that the project compiles and the form opens and places orders as before.